The update download test exercises the update view model on its own. It never goes through the path a user takes: 帮助→检测新版本 opens the update window on a worker thread while the main window waits, and the user clicks 立即更新 there. That path is where the message boxes appear and where asynchronous continuations have to come back to the right thread, so it is the one that matters. The test should drive the real window and confirm three things: a good download reaches the installer start, a corrupted package is rejected and deleted, and the next try downloads the package again.

The current test calls RepositoryUpdate.Instance.CheckVersionUpdate itself and builds a ViewModelUpdate from the returned Versions. It hooks MessageAction and UpdateBtnState.OnChanged, then calls Update() directly. Nothing shows a form, so everything runs from the test thread. It never touches FormUpdate, its simpleButtonUpdate, the FormMain menu item, or the message windows that FormShowHelper.ShowMessage shows over the update window. It checks the unknown-publisher message, the "正在下载(100)%" caption and the downloaded bytes. It then appends "corrupt" and expects "安装包损坏，请重新下载！" with the file gone. It stops there and never checks that a later try downloads the package again.

I want the test to start from the main window. I set AppConfig.Instance.Build.Value to 10012 so no update window pops up at start, then run FormMain through AppHost.RunProgram and click barLargeButtonItemCheckNewVersion with Jobs.ClickItem. That item opens FormUpdate on a worker thread while the main window waits. So the test answers the window from a Task.Run using Jobs.Answer<FormUpdate>. It fetches simpleButtonUpdate with AppHost.Field and records the button's Text on TextChanged in place of the view-model state.

The click needs care. If the test calls PerformClick from an Invoke, the click runs inside that call and the thread gets its old synchronization context back afterwards. The await continuations then would not resume the way they do after a mouse click. So I BeginInvoke a one-millisecond Windows Forms Timer on the update window, and its Tick disposes the timer and calls PerformClick. The click then comes out of that window's own message loop. The message boxes now appear over the update window, so Jobs.AnswerMessage takes an owner and matches only forms whose Owner is the update window. That keeps it from picking up some other plain Form.

Under Mono this path probably hangs. Mono's WindowsFormsSynchronizationContext posts everything to the first UI thread, and that is the main thread, which is blocked waiting on the update dialog. So the popup helper needs to change with the test. On Mono, while a dialog is open, it installs a context that posts through the dialog's BeginInvoke and falls back to the previous context once the handle is gone. It also turns off WindowsFormsSynchronizationContext.AutoInstall for the duration, because Mono reinstalls its own context whenever a control is created. It restores both in a finally. Off Mono, ShowDialog stays as it was.

The test keeps the same three steps. After the first click it expects the unknown-publisher message, because RunAppasAdmin fails on the non-program package and the app does not exit. It checks that the bytes at PackageUpgrade/UpgradePackage_1.0.12.exe equal the seed's package2. It then corrupts the file, clicks again, expects the damaged-package message and checks the file is gone. It clicks a third time and expects the unknown-publisher message again with the original bytes back. It then waits until the button is enabled again. The update window is closed in a finally through Invoke, so a failing assertion cannot leave the main window waiting forever.

After RunProgram returns, the test checks the three messages in order and that "正在下载(100)%" appears among the captions. The captions list is written from the button's thread and locked the same way as before. The WebAPI.Tables using becomes unnecessary once Versions is no longer referenced. Tasks and Windows Forms usings are needed instead.